The region-1 ground-arena setup keeps two copies of the previous WorldBossArenaCatalog handlers: a set of instance fields and a set of locals copied from them. Only the locals are used by the new handlers, so the fields are dead state that hints at a restore or unhook path that does not exist. Keep exactly one capture of the earlier handlers, with routing for every region unchanged.

Right now the setup code reads WorldBossArenaCatalog.Ready, Contains, SpawnPoint, MapPoint, Spawn, Resolve and Renew into the gfOldReady…gfOldRenew fields. It then copies each field into a local (oldReady, oldContains and so on), and the new lambdas close over those locals. Each lambda answers region 1 itself (GroundReady, GroundContains, gfSpawn) and passes every other region to the old handler. The fields add nothing to that behaviour. The closures never read them after setup, so if the setup ran again, overwriting the fields would not change what earlier lambdas call. Seven typed delegate fields on the class only make a reader wonder who else uses them.

I'll read the catalog properties straight into the locals and drop the field declarations from the class. I'm keeping locals rather than having the lambdas read the fields, because that would make the chain depend on mutable instance state. Deleting the declarations lets the compiler show any other reader I missed, and I'll check the rest of the project for gfOld references anyway. A test should install the handlers over stub catalog delegates, then check two things: region 1 goes to the ground-arena logic, and other regions still reach the stubs with their arguments unchanged.